Two map menus look finished but do nothing. In the kitchen, picking a recipe for a room neither uses up its ingredients nor starts cooking, and nothing is saved. In the side shop, no rows appear at all, and confirming a purchase does nothing. Choosing a recipe for a room should take its source item and start that room cooking, and the choice should survive a reload. Buying a picked count of a shop row should charge for it, hand over the items and count against the row's limit. With too little currency, the purchase should be refused.

Right now both flows stop at empty methods. In the kitchen, `UIRecipeItem.OnButton` and `GameKitchenMain.GoToRecipeListUI` have no bodies. The scene builder gives `GameKitchenMain` no field bindings, so `RecipeListUI`, `KitchenView` and `recipeHelp` are never wired. `RecipeListUI` starts active and has no menu or material buttons, and `UIKitchen.Start` never builds a kitchen save to cook against. In the shop, `GameShopMain.Init` and `OnCollectItemCount` are empty, so the grids stay bare and confirming does nothing. `UIShopItem.SetShopItem` never assigns `shopData` or `leftLimite`, so the remaining limit always reads 0.

For the kitchen, `UIKitchen.Start` needs to load a `UserKitchen` for the current user. `GoToRecipeListUI` should show the list against the active kitchen's save. A recipe tap should go to `GameKitchenMain.Instance.ActiveKitchen.OnRecipeSelected`. Routing through the active kitchen, not giving each cell a room reference, keeps the cells ignorant of which room opened the list. I still need to confirm that `OnRecipeSelected` removes the source count, records the recipe id and sets the cooking start for that room. The scene also has to bind the three fields, start `RecipeListUI` hidden, and wire `menuBtn`, `materialBtn`, `AddMagicButton` and `CloseButton` to `UIRecipeList`. The test relies on tapping the first room opening the list, which probably goes through `GoToRecipeListUI`; that needs a look.

For the shop, `Init` creates the `UserShop` state before building any rows, because `SetShopItem` will read bought counts from it. Each entry in `GameShopManager.Instance.ItemDic` is then instantiated from the prefab and into the grid that its `Type` indexes, rather than placing rows by hand in the scene. `OnCollectItemCount` charges `Discount` when it is zero or more and `CostCount` otherwise, so the player pays the price the picker showed. If `TryRemoveItem` fails, it shows a popup and returns before anything is granted or counted. Otherwise it adds each item id times the count, records and saves the purchase, refreshes the matching cells so `leftLimite` drops, and finishes the purchase.

There are some edge cases. Refusing a purchase must leave both the player's items and the limit untouched, which is why the currency check comes first. `leftLimite` depends on `GameShopMain.Instance.UserShops`, so a cell set up before `Init` would fail. The test also assumes row 0 has no discount, since it expects exactly `CostCount * 2` to be charged. I should check that against the data, or the assertion is tied to the wrong price.

The tests should pin down the whole loop through the UI. For the kitchen, the test opens the kitchen view, taps room 0 and checks that the recipe list is visible. It gives the cake recipe's (201) source items, taps that recipe's `TargetItem`, and asserts the source count drops by the recipe's amount. A freshly loaded `UserKitchen` should then report 201 for room 0 and a cooking start after `DateTime.MinValue`.

For the shop, the test taps row 0, adds one to the picked count and confirms. It checks the coins spent, the hammers gained, `GetLeftLimite` at the limit minus 2, and a saved count of 2. Then it drains the coins, buys again, and asserts nothing changes. Both tests delete their saves in `finally`, and the shop test restores the item counts so later tests see a clean user. Each test ends by going back to the map, which proves there is a way out.